The combat test suite has no coverage for the J66 hazards journey. Two behaviours need pinning down. First, touching a money-draining hazard should take one coin per second from the player's wallet. Second, a breakable crate should ignore hits from a weapon below its required level. It should break for a strong enough weapon, drop its loot exactly once, and still be broken after a save and reload.

While doing this, tidy the suite. The J61 armor test name should say what it really checks: player melee, where strong armor never heals. The state helper should use the short AI type names.

The combat tests cover armor, AI states and god mode, but nothing exercises hazards. The J66 journey has two player-facing rules with no regression guard. ContactMoneyLoss should drain coins at a fixed rate while the player stands in it. DestructibleObject should compare the player's current weapon against a required level, drop loot from its loot table, and persist its broken state. A regression in any of these would be silent, so I want end-to-end tests that drive them through frames instead of calling internals.

For the money drain, I reuse the existing Player and Wallet helpers. I start with 5 coins, place the hazard at the origin on top of the player, and run 130 frames. If one frame is about a sixtieth of a second, that is a little past the two-second mark. The expected balance is 2 coins, which probably means one coin is taken on contact and one more per whole second. If the timing turns out different, I fix the assertion to match the intended rule, not the other way around. The margin past the whole second keeps the count off the boundary.

For the crate, the weapon level probably comes from BlacksmithSettingsSO receipts that map an item to a weaponLevel. So I build a settings asset with Machete at 1 and Axe at 2, and set the crate's requiredWeaponLevel to 2. The crate has to be built inactive, with its fields set before activation, so that its setup reads the configured settings and loot table. I put that in a Crate helper because the test needs a second crate later.

The hit comes from a trigger hitbox with DamageOnTouch owned by the player. I move it onto the crate for a frame and then away, so each swing is a single fresh contact. The player's equipped weapon sits in the KoalaWeaponInventory slot. I swap Machete for Axe between swings instead of building a real weapon chain.

Edge cases to check. A weak swing must leave the crate's collider enabled and drop nothing. A strong swing must disable the collider and drop exactly one Plank, which catches double drops. For persistence, I trigger Save through MMPersistenceManager, destroy the crate, build a fresh one with the same setup, then trigger Load. The new crate must come back with its collider disabled. This probably depends on the crate keying its saved state on something stable like its name and position, which the helper keeps identical. LevelManager needs the player in SceneCharacters so the crate can find whose weapon to check.

Alongside this, I rename the J61 test to describe player melee and strong armor never healing, and I shorten the AIAction and AIDecision references in State. That assumes the needed using directive is already in scope, which I still need to confirm.